The updater and other modules carry `using` directives for SelreFen namespaces they no longer need, including WinForms namespaces. This adds noise and ties the code to libraries it barely touches. The unused imports should go, and the code should still compile and behave exactly as it does now.

In this updater file, `Entity_OnPMLoadingProgressChanged` calls `UIHelper.UIThreadSafe` with the fully qualified `SelreFen.WinForm.Splash.Entity`, and then calls `Splash.Entity.ShowMessage` unqualified inside the lambda. The unqualified call already compiles, so `Splash` is probably reachable without `SelreFen.WinForm`, perhaps from the file's own namespace or from `App.Updater`. I want to drop `using SelreFen.System.Windows.Forms` and `using SelreFen.WinForm` and shorten the first argument to `Splash.Entity`, so both references resolve to the same type.

The risk is that `UIHelper`, or some other identifier further down the file, resolves only through one of the removed namespaces. I still need to check where `UIHelper` comes from, since `SelreFen.WinForm` is a likely home for it. The same cleanup runs in other files, which drop unused imports such as `SelreFen.Windows.Forms` and `using Splash`, so each needs a compile check. No behaviour should change. A build of the solution with no errors, plus a quick check that the splash progress message still appears during an update, is enough.